Three client methods that send requests to the YourApplications endpoints hand back an HttpResponseMessage that is already disposed: viewing an application, withdrawing one, and cancelling applications. Callers get the response object, but reading its content fails, and depending on the handler, so may the status. Callers need to be able to read the response body and its details after these calls return. This should behave like a normal returned response that the caller owns.

Today ViewedApplicationAsync, the withdraw method and the cancel-applications method each await the HttpClient call inside a using block and return the response from inside that block. When the method exits, the using block disposes the response, so every caller gets a disposed HttpResponseMessage. Reading Content throws ObjectDisposedException. The signature promises a response the caller can inspect, so disposing it here is just wrong. The fix is to stop disposing in these methods. I'll assign the awaited response to a plain local and return it, which hands ownership and the job of disposing to the caller. The other option would be to read the content or status inside the method and return something else. That changes the public return type and breaks every caller, so I'm not doing it. The leftover braces around the return statement can stay as a harmless block, which keeps the edit small.

Callers now own disposal. It's worth checking whether existing callers dispose the response, and whether other methods in this class use the same using-and-return pattern and need the same fix. The request content objects are still never disposed explicitly; that was already the case before. A test should run each of the three methods against a stub handler that returns content, then read the returned response's content after the call, and check that no exception is thrown and the body is intact.